The cloud spawner breaks in two cases. With only one cloud prefab assigned it hangs when picking the next cloud. Once the newest cloud has been destroyed after its lifeTime, spawning no longer carries on properly. Skies with a single prefab or short lifetimes should keep producing clouds.

Update in CloudScriptHandler only creates a cloud directly when children is empty. After that it reads the newest entry for its spawn check. Clouds destroy themselves after lifeTime, but their entries stay in the list. When the newest one dies, the check reads a destroyed object. I want to detect that with Unity's overloaded null comparison on the cast last element and clear the list, so the empty-list path starts a fresh cloud. Pruning every dead entry is not needed, because only the newest entry is read. In the picker, the reroll loop repeats while temp equals lastRand. With listOfClouds.Length of 1, Random.Range(0, 1) always returns 0, so after the first pick the loop never exits. Resetting lastRand to -1 for a single prefab lets one roll succeed and keeps one code path, without a separate branch that skips the loop.

A test should add a second handler with one prefab and a short lifeTime and step it through frames. It should check that the game does not hang and that after the first cloud expires the handler holds exactly one child again. The no-repeat rule for several prefabs should still hold.